The panel's background colour logic still goes through `Misc.Jalronex.GlobalSettings` for the invalid-image display settings. Those settings now belong under the `Misc.Intellispec` namespace, and the rest of the library is moving there too. This code should use `Misc.Intellispec` so it builds against the moved settings and stays consistent with the rest of the library.

The `BackColor` getter returns `base.BackColor` when `_UseInvalidImageDisplay` is false or when `InvalidImageDisplaySettings.IsBackgroundDisplayed` is false. Otherwise it returns the global `BackgroundColor`. Both lookups use the fully qualified `Misc.Jalronex.GlobalSettings`. Other files in this library are switching `Misc.Jalronex.ColorSchemes` and `Misc.Jalronex.DebugOut` to their `Misc.Intellispec` counterparts, so `GlobalSettings` probably lives under `Misc.Intellispec` now as well.

The fix is to change the qualifier in both places. The condition and the fall-back stay exactly as they are. I keep the full qualification rather than dropping it for a using directive, because another file keeps `using Misc.Jalronex;` next to `using Misc.Intellispec;`. If both namespaces expose `GlobalSettings`, a short name could be ambiguous.

I still need to check the setter and the remaining `Misc.Jalronex` references elsewhere. A test should show that the colour override applies only when both flags are true and that the base colour comes back in every other case.